The startup code that loads the embedded EUROSTI font into the private font collection is wrapped in `unsafe` blocks and extra nested braces, even though it never touches a pointer. Three forms repeat this pattern. Each one should become plain safe code with the same behaviour. That means the font still loads, and a failure is still swallowed. The unneeded unsafe context should go away, and the code should be easier to read.

In each constructor, after InitializeComponent, the code copies Properties.Resources.EUROSTI into memory from Marshal.AllocCoTaskMem. It then hands that IntPtr to pfc.AddMemoryFont and to AddFontMemResourceEx, with a dummy uint passed by ref. A catch-all swallows any failure. All of this sits inside an `unsafe` block, plus a bare inner block around the dummy and the two calls. Nothing in there uses pointer syntax: Marshal and IntPtr work in safe code, and a `ref uint` needs no unsafe context. So the `unsafe` wrapper and the stray scope add nothing. If nothing else in these projects uses unsafe code, the AllowUnsafeBlocks setting could probably be dropped later, but that needs a look before anyone touches it.

I'll flatten each version to a single try/catch with the statements directly inside. I'll keep the comments about the memory being kept alive for GDI+, keep the swallowed exception, and leave the allocation unfreed. The two forms that put unsafe outside try get the nesting turned around, and the one that already had try outside just loses the inner blocks. This is only a cleanup, so any check is behavioural: the form still builds, and the pfc family still holds the font.